Table names pulled out of SQL command text come out wrong whenever the text has more than one space, tabs or line breaks between words. This gives inconsistent per-table locking keys. Very short commands crash the lookup with an out-of-range error. The column-details PRAGMA query also breaks when the table name runs straight into a parenthesis, as in "INSERT INTO T(a,b)". Table-name detection should tolerate any whitespace, not throw on short text, and produce a clean name for the PRAGMA query.

GetTableName upper-cases the command and splits it on single spaces. It then takes word 2 for anything containing "INSERT", word 1 for "UPDATE", and word 2 otherwise. A doubled space produces an empty entry and shifts the index. A newline glues two words together. Text with too few words indexes past the end and throws. The name feeds both the per-table wait in the write path and GetColumnDetailsQuery, so a formatting difference changes which lock key is used. I'll add a small helper that splits on space, tab, CR and LF with empty entries removed, and returns an empty string when the index is out of range. Returning empty rather than throwing keeps the locking code working. The cost is that such commands share one empty key, which is acceptable. The comment above the call should describe this new behaviour.

I'm deliberately not fixing the keyword-matching heuristic. It still uses Contains("INSERT") and still breaks on multi-column SELECTs. That is a separate issue. For the PRAGMA query, "INSERT INTO T(a,b)" yields "T(A,B)", so I'll cut GetColumnDetailsQuery's name at the first '('. Tests should check that commands differing only in spacing or line breaks give the same name, that a two-word command returns empty without throwing, and that the PRAGMA text for "INSERT INTO t(a) ..." names just T.